The folder object in the file cache exposes its owning mounted disk through an accessor named GetAccount, and its fields carry vague names. Every caller that needs the disk's settings or cache manager, such as the cached-file code checking BackgroundUploads or registering files, reads as if it were dealing with a user account. That misleads anyone tracing upload or cache behaviour. The names should say what they return, a disk, so call sites read correctly. Behaviour must stay exactly the same: uploads, cache registration and folder freshness checks work as they do today.

The cached-file class reaches its disk only through the containing folder, calling cacheFolder.GetAccount() whenever it needs disk-level state. It reads BackgroundUploads when a write meets a running upload and when a modified file is closed, passes it to AddUpload in StartUpload, and reads GetFolderCacheTime to decide whether the parent folder listing is fresh enough to trust the remote timestamp. It also calls CacheManager() to add, update or remove the local path when a stream opens, when a download finishes or fails, and when the local file is deleted. So this one accessor carries all of the file's link to disk configuration and cache bookkeeping.

The problem is the name. On CacheFolder, GetAccount returns a MountedDisk, backed by a field called cache. The constructors take parameters named file and cache or b, and the subfolder list is called fileSystemInfos. None of this says what it holds. In the cached-file code the effect is that "GetAccount().BackgroundUploads" suggests a per-account setting, when it is a property of the mounted disk.

I'm renaming the accessor to GetDisk and the private setter to SetDisk, and giving the fields and parameters names that match their types and roles: disk, source, subFolders, parentFolder. I considered keeping GetAccount as a forwarding alias so callers could move over gradually, but that leaves two names for one thing and lets the misleading one spread again. The accessor is a trivial getter, so a straight rename costs nothing at runtime. The compiler will flag any caller I miss. Renaming only the field and keeping the public accessor would fix nothing at the call sites, and they are the point.

In this file every GetAccount call moves to GetDisk, and nothing else changes. The foreground close path still retries the upload, giving up after at most 5 restarts. The background write path still polls IsUploading. The folder-cache-time comparison and the whole-second timestamp truncation stay as they are. Cache manager calls keep their arguments, including the true flag when the stream opens and false after a completed download. Other callers of GetAccount on CacheFolder still need a look: anything that builds uploads against a folder or walks folders for the cache manager probably uses it too, and each has to move in the same step or the build breaks. A similar vague name sits on the disk registry, where GetAccess returns a remote item that is handed to the share-link view model. Renaming that to GetRemoteItem belongs with this cleanup, and its other callers need checking as well.

The risk is low because a rename either compiles or fails loudly. The one case to watch is reflection or string-based lookups of these member names, for example in serialization or logging. They probably don't exist, but I should search for the old names as strings before finishing.

Tests should show that behaviour is unchanged rather than check the rename. A write to a file with an upload in progress should wait with background uploads on and cancel the upload with them off. Closing a modified file in foreground mode should still block and retry. Opening a stream should register the file with the disk's cache manager, and deleting the local file should remove it. The folder-freshness branch should still trust the cached timestamp only when the parent listing is younger than the disk's folder cache time.